When the lens coefficients are edited in the lens settings dialog, every layer is rewarped, but the selected layer does not reliably come back with its own settings. With more than one layer, the controls can end up showing, and the selected layer can be rewarped with, whatever settings were loaded last during the rewarp. The selected layer should keep its own lens and mode in the controls and be warped with them, so that editing lens values never quietly changes a layer's other settings. The lens test should also check both corners of the mesh properly.

updateLens walks over every layer and calls refreshImageLayer on each. As its comment says, refreshImageLayer changes the selection as it goes, and it probably also loads that layer's settings into the form controls: the lens list and the mode checkboxes. After the loop, the code only reassigns selected_image_layer from selected_layer_index and then calls applyChange. By then the controls probably still hold the settings of the last layer refreshed. So applyChange would warp the originally selected layer with those settings and leave them on screen. With a single layer this never shows, which is why the current test misses it.

The simplest fix is to finish by calling refreshImageLayer(selected_layer_index) rather than reassigning the field and applying. That brings back the selected layer's own settings and rewarps it with them, using the same path as every other layer. Patching the controls by hand after the loop would duplicate whatever refreshImageLayer already does. I'll update the summary comment on updateLens to say this.

The test needs a second layer so that the last layer refreshed is not the selected one. I'll assert that with NotSame against the last layer. The selected layer also needs points, so that a wrong mode would actually change the mesh. Two points, with their circles then dragged symmetrically outward, give a rigid warp with no pre-alignment shift. After the lens edit, the test should check that lenses_listBox still shows "lens_2" and that none of checkaffine, checksimilar, checkrigid or checkbeier is checked, since applying clears them for this layer.

The existing corner assertions need attention too. The third one subtracts grid[9, 9].X from itself, so it checks nothing. I'll replace it with real checks on grid[9, 9] against the centre plus 70 % of the half diagonal, on both X and Y. The points' origins land on texels, so the pre-alignment can shift by a fraction of a pixel. The tolerance therefore loosens from 0.1 to 1.0, with a comment saying why.